The command-line entry point for EnvRide uses local variable names that make it hard to follow. The result of parsing the arguments is called `pr`. The two loops in the processing code both call their loop variable `item2`, even though one loop goes through supplied placeholder switches and the other goes through supplied environment switches. Anyone reading or changing the argument handling has to work out from context what each name refers to. Please rename these locals so they say what they hold. Behaviour, output and help text must stay exactly as they are.

Right now the code builds the switch descriptors and calls `desc.Parse(args)`, storing the result in `pr`. It then checks `pr.Result.Switches.WasSwitchSupplied(desc.HelpSwitch)`, checks `pr.HasErrors`, passes `pr` into `Process`, and loops over `pr.Errors`. Inside `Process`, `GetSuppliedSwitches` fills `swtColl` twice. The first loop adds each placeholder's first two argument values to `proj.Placeholders`. The second loop calls `proj.Process` with the environment name, and with a second argument only when `Arguments.Count > 1`. Otherwise it passes null. Both loops name their variable `item2`, which says nothing about what it holds and suggests an `item` that doesn't exist in that scope.

I'll rename `pr` to `parseResult`, the placeholder loop variable to `placeholder`, and the environment loop variable to `env`. I'll leave `item` in the error loop alone, because it is cast straight away into `msg`. I'll also leave the `result` parameter inside `Process` as it is. Renaming it would widen the change to a signature, and it is already readable. Each loop declares its own `swtColl` inside its own block, so the new names can't clash with each other or with anything else in scope. This fits the same clean-up in the properties-management code, where `propOverIndex` and `overIndex` become `replacedOver` and `propOver`.

This is purely a rename of locals, so nothing outside this method body needs to change, and the `Process` call keeps the same argument order. The thing to check is that no reference to an old name is left behind, which the compiler will catch. It's also worth confirming that the `Count > 1` branch still passes null for the single-argument case. Existing tests of the command-line path, if there are any, should pass unchanged: help output, error reporting, placeholder registration, and processing environments with and without the second argument.